The splash screen loads the saved chapter on a fixed one-second timer, so the Ixtavo logo fade-in can be cut off before the logo is fully visible. The chapter should load only once the logo has finished fading in, so the splash always completes cleanly.

Right now, after the publishers panel is hidden, the code starts the FadeInIxtavo repeat every 0.01 s and, separately, schedules InitializeScene with InvokeRepeating at 1 s with a 15 s period. The existing comment admits the scene load ends the repeat, so the fade may be cut short. Whether the logo finishes depends on frame timing, not on the fade's own state. The fade already knows when it is done: it checks alpha >= 1 on the CanvasGroup and cancels itself.

I'll drop the timed call and call InitializeScene directly at that completion point, right after CancelInvoke("FadeInIxtavo"). That ties the load to the real end of the fade. It also avoids a repeating invoke standing in for a one-shot call. Because the invoke is cancelled in the same branch, InitializeScene should run exactly once, and a test should confirm that. The test should also check that the scene load never starts while the logo's alpha is below 1.